The reported voltage does not come from the moment reported as "Measured at". It is averaged from the start time of the message after the digital ping, not from where the maximum was found. The voltage should be sampled at the maximum's time, so the report matches the measurement.

Right now, when Maxab is non-null, tempvr comes from RTDataManager.GetAverageValue(2, dstarttime, 0.01, ""). Here dstarttime is the start time returned with the message found after the digital ping. The existing comment already admits the problem: finding a maximum does not move this point, so the "Measured at" time can differ from where the voltage was sampled. The fix is to average starting at Maxab.Item2, which is probably the timestamp of the maximum that the report is based on. I'll rewrite the comment to describe the new behaviour.

I keep the 0.01 window and channel 2, and the coilType branch that follows is left alone. dstarttime may still be used elsewhere, so it stays. A test should check that the averaged voltage starts at the maximum's timestamp, and that the reported time equals that timestamp even when the maximum comes well after dstarttime.